The utility helpers in AlveBex.utils raise compiler warnings and carry clutter: unused catch variables, locals assigned and never read, a needless cast, and temporaries used only once. Clear them so the build output is clean and real warnings stand out, with no change in behaviour.

In this file the day-count helper stores d2 - d1 in a TimeSpan local only to return its TotalDays as a string. The substring helper casts word.IndexOf(remove) to int, but IndexOf already returns int. The date parser's catch binds an Exception e and copies e.Message into a variable nothing reads, which probably triggers an unused-variable warning. I am inlining the subtraction, dropping the cast, and switching to a bare catch (Exception). The date parser still returns null on failure, and the day count still returns the same string. I am not adding logging, because the call sites expect only null.

The same cleanup applies across the other utils files: the geolocation, geocoding, photo and SMS catch blocks, and the request-header code that reads DeviceInfo.Platform. A check should confirm that the inclusive day count and parse failure still return the same values as before.